The keypad selector fills Tool_option4 by reading KEYPAD_data with bare column numbers 0 to 3 for Onekey, Joystick, Sevenkey and Ninekey. Nothing in the code says which number means which keypad. The lookups should name the keypad type instead, so the mapping is readable and cannot drift quietly if the table's column order changes.

Today the switch on KEY_Box.Text maps each keypad name to a literal column index into OPT_Data.KEYPAD_data, with the row chosen by SerialTools.frm1.ChipType. The mapping is correct only as long as the table's columns stay in that order, and a reader has to trust that 2 means Sevenkey. The region buttons are already moving from bare numbers to casts of named enum members, such as OPT_Data.area.Europe and OPT_Data.Tool_option.option1. I want the keypad lookups to follow that same pattern, using the OPT_Data.KEY_Type enum with members Onekey, Joystick, Sevenkey and Ninekey and casting each to int for the column.

I keep the switch on the combo-box strings and the default error message as they are. Parsing the text straight into the enum would change behaviour for unexpected input. I still need to confirm that KEY_Type's underlying values are 0 to 3 in that order. Otherwise the casts pick different columns than the literals do now. A test should pin down that each of the four selections, for a given ChipType, yields the same Tool_option4 text as before.